When the sub-slot reservation parameters are built, each slot's technician code is checked against the wrong entry of the local staff-code array. Slot i reads the entry meant for slot i+1, so the wrong slot's code is tested, and the last slot can run past the end of the array. Each slot should be checked against its own entry.

The loop runs i from 1 while i < i_loop and builds the suffix: empty for slot 1 and the number for later slots. For each slot it decides whether 技術者コード_sub plus suffix goes in as null, based on the row value and on strLocalStaffCodeSub[i]. The array probably holds slot i at position i - 1, starting at zero, with one element per slot, which makes i_loop - 1 elements. Indexing with i skips element 0 and, on the last pass, reads index i_loop - 1, one past the end. The result is a wrong null decision per slot and an IndexOutOfRangeException at the top slot.

I'll index with i - 1 and not change the loop bounds, because the bounds also drive the column-name suffixes, which are correct. The comment above the loop has to change as well, so it gives the mapping (slot i in element i - 1) and the real minimum size (i_loop - 1). I still need to check how strLocalStaffCodeSub is filled so I can confirm it really is zero-based per slot. A test should give slot 1 an empty local code and a later slot a filled one, then confirm slot 1 gets null and the top slot does not throw.